The members of the `TableKind` enum mostly repeat the word "Table" in their names, for example `TableKind.TableCycle`, and a few use other prefixes such as `pTableStitchLength`. Code that switches on or indexes by table kind is noisy and inconsistent as a result. We want the redundant prefix gone from the main table kinds so references read naturally, and every user of the enum brought in line. That includes the code that collects which table entries a pattern's rows reference. The rename must not change which table entries get collected or exported.

This method builds a dictionary from `TableKind` to a `HashSet<Key16>` for the tables whose entries depend on pattern state. The tables are listed in `tablesWithStateDependency`. For the tables a Sintral function can use, such as carriage speed, cycle, racking correction, stitch length and take-down, it adds those entries whatever rows they appear in. It then walks every row and gathers keys from the needle data layers and the control data: colors, stitch length front and rear, carriage speed, take-down main and auxiliary, Sintral print, cycles, racking and presser foot correction, and fournisseur. After the rows it gathers column cycles, and finally it derives stitch length groups from the stitch length keys it has collected. None of that logic needs to change. Only the enum member names it refers to do.

The need comes from the enum. Names like `TableKind.TableCarriageSpeed` say "table" twice, and elsewhere the stitch length kinds go by `pTableStitchLength` and `pTableStitchLengthSecond`, so the naming is uneven. The enum is being renamed to `Color`, `CarriageSpeed`, `Cycle`, `ColumnCycle`, `RackingCorrection`, `PresserFootCorrection`, `SintralPrint`, `StitchLength`, `StitchLengthGroup`, `TakeDownAuxiliary` and `TakeDownMain`. The fournisseur kind becomes `FournisseurIndex`. Every reference in this file has to follow.

I could keep the old names as obsolete aliases with the same values. But the switch here, and the switches in the view-model lookup and in `ConvertTable2ControlData`, would then have two labels for one constant, and C# rejects duplicate case values. Aliases would also leave two spellings for the same thing, which is the inconsistency I'm trying to remove. So I rename outright and update every call site in the same change. That covers the status view-model factory, the control-data converter and the localizing code that calls `SearchAndLoadMissingTableItem`.

Some kinds keep their prefix for now: `TableReversingFeeder`, `TableSintralFunction`, `TableStitchLengthAdjustment`, `TableYarnCarrierIn`, `TableYarnFinnishingIn`, `TableYarnCarier` and `TableYarnDistributorMesh`. I leave those references as they are, so the file will mix both styles until those kinds are handled. The project's properties such as `ptjClone.TableStitchLength` also stay as they are, because they are not enum members.

The main edge case is consistency inside the method. The dictionary is indexed directly with `dict[...]`, and it is presumably filled from `tablesWithStateDependency`. So the array, the switch labels and every indexer must move to the new names together. A mismatch that still compiled would show up at runtime as a missing key. Renaming the members makes the compiler catch any leftover use of an old name. I still need to check whether `TableKind` values are stored or matched by name anywhere, for example in serialized files, settings or reflection. If they are, the rename would break loading and would need a mapping.

For tests, I want the set of keys collected for each table kind to stay the same before and after the rename on a representative pattern. That pattern should cover stitch length front and rear, stitch length groups derived from stitch lengths, cycles and column cycles with zero keys skipped, and fournisseur keys. A test should also confirm that every kind in `tablesWithStateDependency` can be looked up in the result, and that the converter and view-model lookups still resolve the renamed kinds.